The manual RFQ notification control no longer builds against the shared BrameVan libraries. It compares trade types, requested sides and request states using member names that those enumerations probably no longer offer: FindSwap, OR, Both and Open. Its imports are also out of step with what the control uses. The control should compile again and keep behaving as it does today. Swap and forward-forward requests must show both legs. Outrights must show outright rates. Two-way requests must fill both columns. Only a request that is still new should have Send and Edit enabled.

The control reads a manualRFQRequest and drives its UI from three enumerations. The first is TradeTypes, where the code checks FindSwap or Swap for the two-leg layout and OR for outright rows. The second is RFSTradeSides, where Both fills bid and offer and also unhides the " / " separators. The third is MRFQRequestStates, where Open decides whether Send and Edit are enabled and whether CloseButtonClick is raised. These names appear to have gone from the shared types. A notification window that changes alongside this one now compares against TradeTypes.FwdFwd and TradeTypes.Swap where it used FXSwap and SWAP. That suggests the shared enumerations settled on FwdFwd, Swap and Outright. The other names probably follow the same vocabulary, with TwoWay for both sides and NEW for the open request state, but I still need to check them against the enum definitions.

This is a rename, not a behaviour change, so I map each old name to its current counterpart in every place. FindSwap becomes FwdFwd in the value-date block, the bid and offer rate blocks, UpdateButtonStates and the layout method. OR becomes Outright in the rate fill and in the "--" placeholder branch. Both becomes TwoWay in the side checks, in the offer big-figure blanking, and in the separator-hiding test on RFSTradeSide. Open becomes NEW in the close-event condition and in isOpen. One alternative is to add aliases to the shared enums so this file keeps its old spellings. I don't want that, because it leaves two names for one value in types other code also reads, and the sibling window has already moved to the new names. Reaching for a differently qualified type to keep the old names would be worse.

The mapping I am least sure of is Open to NEW. The close-event rule fires for any state other than the open one, which is wider than IsClosed. If NEW were not exactly the state a live, unanswered request sits in, the notification would close itself on arrival. Before relying on it, I need to confirm in MRFQRequestStates that NEW is the only pre-response state. The nearby comments still talk about "Open", and that reads fine as a description of the state. The side and type mappings carry less risk, but NDSwap deserves a look. The trade ticket layout treats it as a two-leg type, while this control keeps to Swap and FwdFwd, and I am not widening that here.

On imports, I add using BrameVan because some type this control references probably sits directly in that namespace. I drop BrameVan.Common.Media if nothing in the file uses it. I need to confirm that, since a leftover import of a namespace this project may not reference would also break the build. The sibling file instead fully qualifies BrameVan.Portable.Utils and BrameVan.Portable.Finance inside PrineLia.UI, where a bare Portable prefix no longer resolves. Here a namespace import is the lighter fix.

Other files that still use the retired names will need the same treatment. The compiler will list them, and each needs the same judgement on Open versus NEW.

The first check is a clean build. Beyond that, a test would ideally pin down several things for FwdFwd and Swap. Both far and near value dates and far points should be filled. Outright rows should populate only for Outright. A TwoWay request should fill both columns and keep the separators, while a one-sided request collapses them. Send and Edit should be enabled only in NEW with rates available, and Edit should stay enabled for swaps whatever the state. The new UILib tests cover only non-UI rules, so covering this WPF control may need a dispatcher-hosted test or a look at pulling the state logic out.